The KuCoin USDT-margined futures instrument loader no longer compiles against the shared Instrument type. Its constructor now takes camelCase parameters and no longer has a MinQuantity argument, and the futures market type is called MarketType.Futures instead of UsdtFutures. The pre-market flag is also now expressed as a pre-launch flag. The loader needs to build its instruments the way the other exchange services do, so the project builds and KuCoin perpetual contracts keep loading with the correct contract size and pre-market marking. The class summary should stop promising a minimum quantity in base coins.

Today the loader in KuCoinUsdtFuturesInstrumentService builds each Instrument with PascalCase named arguments, tags it as MarketType.UsdtFutures, passes IsPreMarket, and computes MinQuantity. That minimum comes from minBaseOrderSize, or from lotSize if that is missing, multiplied by the unitSize multiplier. The shared Instrument constructor has been reshaped around names like exchangeId, symbol, pricePrecision, quantityPrecision, baseAsset, quoteAsset, isPreLaunch and contractSize. The Aster service and the favorite-instrument restore path already use that shape, and both build instruments without a minimum-quantity argument. The futures enum member is now MarketType.Futures, as the Aster perpetual filter shows. So this call site simply fails to compile.

I will map the arguments onto the new parameters. The PRE_MARKET check on marketStage stays as it is and feeds isPreLaunch. The unitSize multiplier, which defaults to 1 when missing or non-positive, still becomes contractSize. The minLots computation has nowhere to go, so I drop it and its comment. I also trim the summary sentence about expressing the minimum quantity in base coins, because keeping it would be false. I am not adding a substitute minimum field, since the other services do not do that either. Whether anything downstream relied on MinQuantity for KuCoin futures still needs a look.

Nothing else in the filtering, ordering, caching, or contract-size seeding should change. Any code that compares the market type against UsdtFutures for KuCoin probably needs the same rename. A test should check three things: a contract with unitSize 0.01 yields contractSize 0.01, a contract with no unitSize yields 1, and marketStage "pre_market" in any letter case sets the pre-launch flag. It should also check that every instrument carries MarketType.Futures and exchange id "KuCoin".